The generated unit tests cast DataRepository.Provider to NetTiersProviderBase before checking transaction support and opening a transaction. The tests need to use the provider type that the data layer's public surface now exposes, so that they compile and keep running inside transactions.

Right now the fixture checks IsTransactionSupported on ((NetTiersProviderBase)DataRepository.Provider). When that is true, it calls CreateTransaction on the same cast and begins the transaction at ReadUncommitted. If it is false, the manager stays null and is passed straight into using blocks. The new example program reads DataRepository.Provider directly into a NetTiersProvider. The other test files are moving to the same cast, and their Find and GetPaged calls are switching from ref to out count. So NetTiersProvider is the type to target.

Rather than rework the transaction handling, I only change the cast, in both the condition and the CreateTransaction call. The null-manager path, the ReadUncommitted isolation and the never-committed rollback all stay as they are. I still need to check whether this file makes ref-count calls that now need out. A test should confirm that the fixture builds and that, on a provider that supports transactions, the inserted rows are visible within the test and gone afterwards.